In the department (kitchen) list editor, when a name like "Bakery" is typed into the new row and the user then clicks the blank row that Mono's grid creates above it, in the same column, and types "Cakes", the first name gets overwritten. Only one department is saved. Both names should be kept, so that clicking that blank row and typing there starts a separate entry.

Right now `LVEndEdit` in clsLV looks at whether the current row is a blank new row. If it is, it swaps in the first non-blank row after it in the DataView. This is how it handles Mono's grid making a blank row above the clicked new row: the typed row takes the blank one's place. The swap happens no matter which column was clicked. So if the user clicks the blank row in `ktnName`, where the typed row already holds "Bakery", typing continues in the Bakery row and "Cakes" replaces it.

I'll make the swap conditional. I'll find the typed row as before, then compare its value in the current column's `DataPropertyName` with that column's `DefaultValue`. Only when they are equal, meaning the cell is still empty, does the typed row become current. Otherwise the blank row stays current and typing goes into a new row. The case where the other column is clicked, which the existing tests cover, keeps working. The summary comment needs to say this. I'll add a test that types Bakery into the new row, clicks the row above in `ktnName`, types Cakes, presses Enter and OK, and checks that TKitchen holds both names.